Command-line options to the test runner break when a value contains a space. Passing something like a work or output path of "/tmp/test results" gets cut apart, so the runner reads only "/tmp/test" and the rest is lost or misread. Quoted arguments with spaces should reach the option parser intact, so paths with spaces work for every option the runner reads.

Each helper that reads an option (run tests, work, output, exit after tests) does the same thing. It takes Environment.GetCommandLineArgs(), joins the array with single spaces, splits the result back on ' ', and hands the pieces to Parser.ParseArguments. The round trip throws away the boundaries the runtime already worked out. A quoted value like "/Work:/tmp/test results" arrives as one element but is split into two tokens, and only the first half reaches the option. The comment above the first helper even admits this. An executable path with a space in it also gets split, which probably did no harm only because the parser ignores the extra pieces.

The fix is to pass the arguments array straight to the parser in all four places. I could write a quote-aware splitter for the joined string, but the runtime has already tokenized correctly, so re-parsing would only add ways to get it wrong. The joined string is no longer needed for parsing. I'll update the comment to say each argument is passed as one token. A test should set the process arguments with a spaced value such as "/Work:/tmp/test results" and check that the value comes back whole rather than cut at the space.